In the details page data history title column, some title text blocks show the wrong text colour. When a block is rendered with underlined content it can keep the main-title or sub-title colour from an earlier render. Underlined titles should always get their default foreground so they look consistent.

Right now the title column code sets a foreground only when `underlineContent` is false. It uses `SetResourceReference` with either the SubTitle or the MainTitle font colour resource, picked by `PresentationStyle`. When `underlineContent` is true it does nothing to the foreground. That is only correct if the `textBlock` starts fresh. The text blocks here are probably reused across updates, so a block that once got a resource reference keeps it after it switches to underlined content. The result is a stale colour.

The fix is an else branch that calls `ClearValue(Control.ForegroundProperty)`. This drops the local resource reference, so the foreground falls back to whatever the assigned `Style` and inheritance give. I prefer this to setting some explicit underline colour, because it keeps styling in the resources. The `Style` assignment right after stays unchanged. A test should flip a reused block from non-underlined to underlined and check that `Foreground` is no longer a local value.